The client controls library does not build against the current client framework. The wireframe enable and disable code in several controls compares against wireframe source names that the framework's enum does not expose. The control that builds a Path from XAML text calls a XamlReader overload that does not take a string. Other controls have similar stale references to status values. I need the library to compile again with wireframing behaving exactly as before: each of the three sources sets and clears its own flag independently.

Today EnableWireframe and DisableWireframe in this control take a WireframeSource and branch on Object, ObjectAnimation and GroupAnimation. Each branch sets or clears m_objectWireframe, m_objectAnimationWireframe or m_groupAnimationWireframe. The names the code must compile against are probably ObjectConnectionWireframe, ObjectAnimationWireframe and GroupAnimationWireframe. The short names don't resolve, so nothing here builds. The Path helper has a separate problem. It splices path data into XAML text and hands the string to XamlReader.Load. Load expects a stream or XML reader, not a string, so that call also fails.

The fix is mechanical. Each comparison points at the matching member, which keeps the same one-to-one mapping from source to flag. The early returns in EnableWireframe stay as they are. So does the early return in DisableWireframe when the control was not wireframed. For the XAML, I'll call XamlReader.Parse, which takes a string directly. That is simpler than wrapping the text in a StringReader and an XmlReader, and it keeps the invariant-culture formatting of coordinates untouched. The same renames have to go through every control that owns these three flags, including the places that call EnableWireframe or DisableWireframe when a display value is present or missing. Those controls also carry stale SSSC and RequestDeferredStringStatus values. Mapping those to the current members needs care. A wrong choice there, for example which status counts as a returned string, would silently change when OnValueChanged fires.

A test should enable each source in turn and check that IsWireframed goes true. It should then check that disabling one source leaves the state on while another source still holds it. Disabling an already cleared source should do nothing. The Path helper should parse a geometry string and return a Path under a culture that uses a comma decimal separator.